When an invoice carries a WDT transaction with a delivery-terms code, the generated record in fktWW never gets its reporting period (OkrSpr), even though the transaction has a month and year. The period should be filled from the transaction's date, so the record lands in the right reporting period.

The export code builds OkrSprWW for a TransakcjaWW by looking up fksOkresySpraw with a date built as '20' + RR + MM + '01'. The guard around that lookup is inverted, though. It only runs when both ww.MM and ww.RR are null. So whenever the month and year are actually set, the query is skipped and OkrSprWW stays empty. When they are missing, the query runs with empty parts. The fix is to flip the guard so the lookup runs only when both MM and RR are non-null. If either one is missing, OkrSprWW should stay empty and no malformed date should be built. If no period row matches, the value also stays empty, as it does now.

The existing WDT 1/2026 test only checks Faktura, KodWarunkowDostaw and the item value, so it never noticed the gap. I'll extend its query to also require w.OkrSpr = '202601'. That pins down that a January 2026 transaction resolves to its period symbol. This assumes the test database defines that period with that symbol, which is probably the case for the 2026 fixtures.